Today the carried-item types are one flat list. The same name stands for both the whole and the cut ingredient, and some leftover names (plate tomato/carrot/onion items, chef containers, Empty) no longer fit the kitchen. The types should be regrouped into ingredients, plates and other items, with whole and cut forms kept apart. Then the board, the cutting orders and the interactions all agree on what a staff member is carrying.

Right now Board switches on CarrieableItemType.Patatoe, Tomatoe and Chicken both when it shows the raw piece and when it shows the cut result (fries, cut tomato, nuggets). Meanwhile CuttingBoard submits cut orders for PlateTomateItem, PlateCarrotItem and PlateOnionItem. That is why the board's display never lines up with what the cutting board produces. The cause is the flat enum. A whole tomato and a cut tomato share one value, so the code can't say that a board holds the cut form. With the grouping I'm introducing, Board matches on Ingredients.CutPatatoe, CutTomatoe and CutChicken. CuttingBoard maps Ingredients.Tomatoe, Patatoe and Chicken to their cut forms.

Every user of the old names has to move over too. MakePizza, StartFryer, StartChicken and StartTomatoSoup should require the cut ingredient and leave Other.CuttingBoard. StartTomatoSoup currently lists Empty even though it sets CuttingBoard, so I'm fixing that. Plate types move under Plate.Empty and Plate.Food, and Plate.Food keeps its values at 100 plus the Dish value. A test should pin down that each cut order's output drives the matching Board visual.